When the serial port fails to open, the terminal link still reports success, because the open swallows its own errors and callers cannot ask whether the port is actually open. A failed close leaves the stale port object in place, and a send that throws leaves NewLine cleared. Open and close outcomes should be reported and handled reliably.

Right now `IsOpen` is private, so the terminal link returns its success constant without checking the real port state. I'll make `IsOpen` public so the caller can pick the success or failure result from it. In `Close`, the reset to `Placeholders.NullPort` sits inside the try after `port.Close()`, so a throwing close skips it. Moving the reset after the catch means the placeholder is always installed. The read path waits on `timeout`, which is not the port's `ReadTimeout` set just before. Waiting on `port.ReadTimeout` keeps the two in step.

On the caller side, `Send` has to restore NewLine in a finally. Otherwise one exception permanently changes line endings for later sends. Tests should cover an open failure reporting failure, a close that throws still leaving the port not open, and NewLine being restored after `port.Send` throws.